The RunType enum carries a set of alias members that duplicate real values under other spellings (Grayscale, GRAYSCALE, GAMUT, GAMUT_SAT and others). Callers mix these spellings, which makes the code inconsistent and confusing. Every RunType member should have one name, and all code should use that name.

The RunType enum ends after BATCH with a block of aliases: Grayscale and GRAYSCALE map to GrayScale, GamutLuminance and GAMUT_LUMINANCE map to GamutLuminanceRamps, GamutSaturation and GAMUT_SAT map to GamutSaturationRamps, and CUBE, COLORCHECKER, Color_Checker, UNIFORMITY, SPECTRUM and HISTORY each map to a single member. Because each alias has the same value as its target, calls like Contains or a switch behave the same whichever spelling is used. The cost is readability. This delta-E window passes RunType.Grayscale in its supported list, as do the CIE and gamma windows, while the 3D gamut window uses GrayScale. I am removing the aliases rather than leaving them in place or marking them obsolete, because keeping them lets the mixed spellings stay.

Once the aliases are gone, every use of them fails to compile. Here that means swapping Grayscale for GrayScale in the constructor's RunType array. Swaps of the same kind, from alias to real name, are needed in the CIE, gamma, 3D gamut, slider and RunTypeProperty code, including the slider's switch cases, and probably in other places I still need to search for. The compiler will catch any use I miss. The values do not change, so stored data stays compatible if it is persisted as a number. Saved settings or XAML that refer to an alias by its name, or parse it with Enum.Parse, still need a look. A test should check that the delta-E window still lists GrayScale as supported and that a saved Grayscale setting still restores.